On machines whose regional settings use a comma as the decimal separator, numeric replies from the motion controller are misread: a value like "12.5" fails to parse or is read as a wrong number. Controller replies should be parsed the same way whatever the user's locale.

The handler receiving a controller message trims '\r' and '>' from MessageFromController, then calls Double.TryParse with only the string and the out parameter. That overload uses the current thread culture. The controller always sends dot-decimal text, so on a German or French locale "12.5" either fails or is taken as one hundred twenty-five if the dot counts as a group separator. It then falls into the ParseSuccessfuly == false branch, or it yields a wrong position with no warning.

I'll pass CultureInfo.InvariantCulture explicitly, using NumberStyles.Float | NumberStyles.AllowThousands. This keeps the styles of the default overload, so signs, exponents and surrounding whitespace still parse as before. Setting the thread culture globally would be broader and would affect UI formatting, so a local fix is better. Other TryParse or ToString calls on controller traffic probably need the same review. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5\r>" parses to 12.5, and that a negative value and an exponent form also parse.